Some visitor overrides in the semantic tree walker name their parameters after the wrong node kind. The ISemanticCaseSelection overload calls its argument caseStatement, and the IPartialAccessExpression overload calls its argument semanticSliceAccessExpression. These names mislead readers and make the code harder to search and maintain. Each parameter should be named after the type it receives.

The Visit overloads in this walker each pass their node to CallVisitingMethods and then to base.Visit. Two parameter names don't match their types. The ISemanticCaseSelection overload reuses caseStatement, which is probably copied from the case statement overload just above it. The IPartialAccessExpression overload uses semanticSliceAccessExpression, which names a concept the type does not match. Neither causes a bug, but anyone reading the tree is misled about which node they are handling. I'll rename them to caseSelection and partialAccessExpression, in line with condInstrList and semanticTypeAccess next to them.

In the case selection model, the loop over CaseList names its items caseSelection even though they are ISemanticSubrange. I'll rename that variable to subrange so the word "caseSelection" only means one thing. None of these renames changes behaviour. Named-argument call sites would break, so it is worth a quick search for callers that pass these arguments by name. Existing visitor tests should pass without any change.